When the warhead detonates, players left in the facility should all die, whatever their class. Today an SCP with a large health pool lives through the blast with some health left. A detonation that anyone can survive undermines the warhead as the round-ending event.

The detonation test today hides the problem. It first drops the guard to 5 health with SetHealth so that the blast is sure to kill him. It then accepts that the SCP comes out with 1490 health. So the explosion only deals a fixed amount of damage, and any class with more health than that, mainly the SCPs, walks away. The fix probably belongs where the warhead or ExplosionZone applies damage: the blast should kill outright rather than take a flat amount that larger health pools can soak up. Raising the number would only move the threshold.

The test should show that full health is no protection. I will stop lowering the guard's health, so he enters the blast at full health. I will assert that both the guard and the SCP objects are gone, using Assert.False on the Unity objects, instead of checking a leftover health value. The other checks stay as they are: the Detonated state, the ExplosionZone, the "Explode" animation trigger, and the "HUMAN WON" winner text.